The test `Session` helper can only seed a saved prefs file with integer settings, because every "key=value" pair is written as an int. Tests that need a saved string, such as the scene the loader resumes, have to write raw prefs lines themselves. They should be able to pass "loadLevel=race3" just like "Many=1234".

Right now `Saved` turns each pair into a line by prefixing "i\t" and swapping the '=' for a tab, so every setting lands in the prefs file typed as an int. The localized tests want to move onto the shared `Session` and drop their own temp-file writer, which wrote lines like "s\tloadLevel\trace3" by hand. Without string support, the loader test cannot be expressed through `Saved`.

The smallest fix is to choose the type tag from the value itself. If the part after '=' parses with `int.TryParse`, it stays "i"; otherwise it becomes "s". An explicit type prefix in each pair would be clumsier for callers. The catch is that a string setting that happens to look like a whole number will be saved as an int. I'll note that in the doc comment. A value containing '=' would split wrongly, but none of the current uses need that. The loader test should show that a string-valued saved scene is read back and reached.